The HART service screen behaves badly on bad input and failed reads. Tapping Send with empty or unparsable text still starts a re-range. A failed or throwing range read is dropped silently, with no error to show. The reference module falls back to the differential module even when it is offline. Invalid input should give an error sound, and range-read failures should be reported.

The `Value` getter passes `ucInputBox.ValueText` to `TextConverter.TryParse` and ignores the return value. Whatever the out parameter holds after a failed parse, probably 0, gets returned instead of NaN. `SendButton_Tapped` then calls `ProceedReRange(ucInputBox.Value)` with no check at all. I'll make the getter set NaN whenever the parse fails, and have the tap handler play `Sound.Error()` and return early when `Value` is NaN. Checking here, rather than inside `ProceedReRange`, keeps that routine unchanged for its other callers.

For the range read, `GetHartRange` returning false just returns `result` with nothing recorded, and an exception from it escapes. I'll wrap the call in a try/catch. A false return will set `readingSensorInfoException` to a new exception carrying the `HART_Reading_SensorsInfo` string. A thrown exception will be stored in that same field. Both paths then return `result`. The reference-module selection's final `else` should become an `IsOnline` check on `_epmDiff`, so an offline module is never chosen. When nothing is online, `RefModule` keeps its previous value, and whoever reads it still needs a look for null handling.

Tests should cover three things. Empty or garbage text must not trigger a re-range. Both range-read failure modes must populate `readingSensorInfoException`. An offline differential module must not become `RefModule`.